The histogram panel in the tethering app never shows anything. There is no way for the host to refresh it, nothing listens for new live-view frames, and no bars or pixel values are ever drawn. Under Mono the luminance scale beside it also stays blank. I want the panel to come alive like the other camera panels: when a body is connected it should start the live view if needed and show the latest frame's histogram. That histogram should be luminance or RGB as the preferences say, with the white/black warning levels tinted, and with the values of the pixel under the focus point.

Right now the histogram control keeps two pieces of state, whiteBlackWarnShow and dataMode, and nothing fills them or uses them to draw. The one bitmap it paints is the luminance scale, made as Format24bppRgb. The host has no public updateControls to call, the way it can on the other panels. So the picture box stays empty, and with Mono's picture box not showing 24-bit images, the scale is empty there as well.

The entry point follows the pattern I'm using for the navigator and the shooting-settings panels. On the first call, updateControls creates the native control through Module1.NewHistogram, then runs ui_initialize if init is not yet set. If a body is connected (hks on hjh returns 1) and the live view is not running (jkj on jja is not 1), it starts it with jji. These calls have unclear names, so that reading is probably right but worth confirming. It then draws once. I still need to check that ui_initialize calls setCtrlCallBackFunc, because nothing else registers the handler.

The native side reports new data with event 1, and it does so on the live view's thread. So histogramEvent must not touch controls. It posts ui_DrawHistogram with BeginInvoke rather than Invoke, which keeps the camera thread from blocking on a busy or closing UI thread. I guard on IsHandleCreated, IsDisposed and Disposing, and catch InvalidOperationException for a window that goes away in between. Frames can arrive faster than they can be drawn, so a drawPending flag drops any frame that comes while one is still queued. The draw clears the flag first, and a failed BeginInvoke resets it. The delegate lives in a field so the collector cannot free it while native code still holds the function pointer.

For drawing, I read the native histogram block by fixed offsets. A sample count sits at 10424; when it is not positive I call ui_ClearHistogram and stop. The four 256-entry count tables (luminance, red, green, blue) start at 120. The per-channel peaks are at 10384 plus eight per channel, and I use only the luminance peak or the three colour peaks depending on the preference "Histogram", where "RGB" means colour mode. Each bar is clamped to the peak and scaled to the box height, with the peak kept at least 1 so nothing divides by zero. When the box is narrower or wider than 256, the level is sampled as x*256/width. I fill a 32bpp ARGB bitmap through LockBits instead of drawing lines with Graphics, set alpha to 255 for Mono, and dispose the previous image after swapping. The luminance scale moves to Format32bppArgb for the same reason.

The warning tint applies only while kyz reports the warning on. The white band covers levels greater than or equal to the int at 10680 when the flag byte at 10687 is set. The black band covers levels less than or equal to the int at 10688 when the byte at 10695 is set. Their colours are read from the three bytes just below each flag and dimmed to a third so the bars stay readable. The focus-point values come from the four ints at 10360 through 10372. The R, G and B labels are shown only in RGB mode.

A test should pin down several things: the mode switch on the preference; scaling, so that a level at the peak fills the full height and counts above it are clamped; the inclusive bounds of both warning bands; clearing when the count is zero; that a burst of event-1 callbacks queues only one draw; and that callbacks after disposal do nothing.